The launcher's site links (news, guide, skills, database, rankings, bug tracker, rules, and the main website) are hardcoded URL strings in the main window view model. The same addresses are repeated in other places, such as the preview-mode settings and the game hall view. A rebrand or domain move means hunting down every copy, and some copies already disagree. All of them should come from one shared brand definition.

Right now each link property on MainWindowViewModel (NewsPageUrl, GuideUrl, SkillsUrl, DatabaseUrl, RankingsUrl, BugTrackerUrl, RulesUrl, WebsiteUrl) returns its own literal string. The preview setup sets _settings.BackendBaseUrl and _settings.WebsiteBaseUrl from more literals. GameHallView falls back to yet another literal Uri, and its host differs from the one the view model uses. That drift is the real problem: there is no single source of truth. So I'll point every property at the shared QuaviRia.Core.Infrastructure.RespawnBrand class, and move the preview setup and GameHallView onto it as well. This is better than pulling the settings' WebsiteBaseUrl and appending paths. The link properties are plain expression-bodied getters with no dependency on settings, and tying them to mutable settings would change behaviour whenever those settings are overridden.

WebsiteUrl should map to GameHallUrl, not WebsiteBaseUrl, so that the sidebar link and the game hall fallback open the same page. That needs confirming against what RespawnBrand actually defines. The old literals carry trailing slashes while the base URL does not, so the brand constants must keep those differences as they were. Any binding that uses these properties keeps working because the names stay the same. A small test should check that each view model property equals its RespawnBrand counterpart, and that WebsiteUrl equals the game hall URL.